A USB device update that is meant for only some zones is not fully applied today. If the device's instructions cover zone 1 but not a later zone, the later zone fails its validity check and the whole update stops there. The device never gets its completion marker, and the rest of the finishing work is skipped. A device that keeps its media in its root, with no media folder, also fails instead of updating. The update should apply to every zone it lists and skip the others. It should accept media from the device root, mark the device when it is done, and leave the zones it does not list untouched.

The apply routine loops over channels from 1 up to below DownloadPlayer.TotalChannels. For each one it calls CheckDatabaseIsValid with the channel's index and data path. As soon as one channel fails that check, the routine logs "USB attached but not valid update for this license" and returns. That return leaves the whole method, not just the channel. Zone 1 may already be stopped, copied and restarted, but a later unlisted zone aborts before "USB update completed." is logged and before the device gets its licence-key file through FileSystem.Touch. The device is then never marked, so it would probably be picked up again later. The media gathering also calls Directory.GetFiles on mountPoint plus Folders.DirMedia with no existence check, which throws when the device has no media folder, even though media in the root is already collected just before it.

The per-channel failure should be a skip, so the return becomes a continue. The "nothing applied" case still needs its early exit, though. A device meant for no zone on this player must not be marked or run anything further. So I track whether any channel was updated and return after the loop when none was. This keeps the completion work to updates that actually touched a zone. I could instead move the validity checks ahead of the loop and filter first, but a flag inside the existing loop is the smaller change and keeps the pause, copy and restart sequence as it is. For the media folder, guarding the enumeration with Directory.Exists is enough. The root files are still gathered as before.

Edge cases: an unlisted channel must get no data written, so no data.db should appear under its index. The listed channel must still be stopped and restarted with UpdateStop and UpdateStart. An unlisted channel before a listed one should now also work, since continue handles both orders.

The test should set up zone 1 playing old.wav and add a second player with index 2, which probably counts toward TotalChannels. It writes instructions for zone 1 only, deletes the device's media folder and puts new.wav in the device root. After the apply, it checks that the licence file exists on the device, that new.wav reached the app's media folder, that no data.db exists for zone 2, and that zone 1 eventually plays new.wav. Setting up the playing zone is the same as in the existing update test, so I move that into a shared helper that returns the list of played files.